When a video is written to an MP4 with a codec other than H.264, for example MPEG-4 Part 2 chosen through `VideoCodecId` on the `Target`, the encoder does not hand the container the codec's global headers. Any codec the container writes should get them, so that the resulting files are complete and play back correctly.

The encoder currently seems to prepare global headers only on its H.264 path. That is probably either the `AV_CODEC_FLAG_GLOBAL_HEADER` flag being set per codec, or an H.264-specific way of filling extradata. Other codecs then open with an empty `extradata`, and the container has nothing to write into its sample description. I still need to check exactly where this branch sits in `AVEncoder`. The better fix is to ask for global headers whenever the output format wants them, rather than adding MPEG-4 as a second special case next to H.264. I also need to confirm that the fragmented modes still get their headers the way they do now.

For the test, I open a second encoder on the same target with `AV_CODEC_ID_MPEG4`, only in the `FragmentationMode.None` case, so it runs once. I assert that `VideoCodecContext->extradata_size` is positive right after construction. That pins down that the headers exist once the codec is opened, before any frame is sent. I set `VideoMaxBitRate` to 0, probably because a max-rate setting meant for H.264 may not suit MPEG-4 without more rate-control options.